The I/H section class has fallen behind the rest of the section model. It still uses finishing-type names, a section-type name and a comparison helper that the shared code no longer uses, so it is out of step with the angle and plate sections. It also reports no separate flange thickness, web thickness or root radius. Code that works on any section therefore sees the larger thickness for both parts and a zero radius on I and H profiles. Bring the class in line with the current shared names, and have it report its real flange, web and radius values in metres.

Right now the I/H section turns its millimetre fields into metres for Height, Width and max_t. max_t is the larger of flange and web thickness. EffectiveRadius and EffectiveRadiusAlt switch to the toe radius when FinishingType is EFinishingType.CanBeFormed, and SectionType returns ESectionType.IHSection. Both equality checks use UIHelper.IsEqual with UIHelper.DoublePrecision. The shared code has moved to different names in several places. The base class's deserialization default is now EFinishingType.HotFinished. The angle section reports ESectionType.Angle, the plate reports ESectionType.Plate, and the angle code uses MathHelper for angle conversion. This class has to use the same vocabulary. The toe-radius case becomes EFinishingType.Welded, the section type becomes ESectionType.IH, and the tolerance checks move to MathHelper.IsEqual with MathHelper.CaNull, which needs a using for RALDATIA.Helper. I still need to confirm that CaNull is a good replacement for DoublePrecision. If the two tolerances differ, sections that matched before may stop matching, or the other way round.

The base class is also getting virtual tFlange, tWeb and r. They default to max_t, max_t and 0, which is only correct for sections made of one plate. An I/H profile has distinct flange and web plates plus a fillet, so it must override all three. The overrides return FlangeThickness, WebThickness and RootRadius divided by 1000, which matches the metre convention of Height, Width and max_t. For r I use the plain root radius, not EffectiveRadius. The base contract describes r as the root radius, and EffectiveRadius stays available for callers who want the toe radius on welded sections. I could instead override r to follow the finishing type, but that would quietly change what "r" means from one section class to another.

The new Mass property in the base class multiplies Area by 7850. It needs nothing from this class beyond the existing Area, which already works in metres, so the I/H section gets kg/m for free.

I am keeping some behaviour on purpose. The first equality method still compares Height and Width in metres but the thicknesses and radii in millimetres against a single tolerance. The comment already says this, and changing it is outside this rename. The second comparison still branches on the other section's finishing type. A hot-finished section compares RootRadius, a welded one compares ToeRadius, and any other type never matches. Only the enum name in that branch changes.

Before relying on any of this I need to check the other users of this class. Anything that still refers to CanBeFormed or IHSection as enum values will probably break. Serialized data that stored the old enum names also needs a look, to see whether it still loads. The same applies to any switch on ESectionType that dispatches on I/H sections elsewhere.

Tests should fix the new accessors to concrete values. A section with a 10 mm flange, 6 mm web and 12 mm root radius should give 0.010, 0.006 and 0.012. max_t should still be the larger thickness. For a welded section with a 10 mm toe radius, EffectiveRadius should be 0.01 and EffectiveRadiusAlt about 0.01414. A hot-finished section should return the root radius from both. SectionType should be ESectionType.IH. The equality tests should cover a welded pair whose root radii differ but toe radii agree, and a hot-finished pair in the opposite case. Both should still match. A third finishing type should never match. Another test should check Mass against Area times 7850.